A sub-workflow started from a decision link should hand its end result back to the decision that started it. When the user's language is Dutch, this does not happen. The sub-workflow finishes but the parent decision never sees its result, so the parent workflow stalls. The handoff should work the same whatever the user's language.

When a sub-workflow instance finishes, this code looks for its end link instance. That means an ITEMREL child of type WORKFLOWLINKINSTANCE with NUM1=3, MARK equal to 'AFGEHANDELD' and PROCESSED='Y'. If no such row turns up, sEndLinkInstanceKey is empty and the result is never passed up to the parent. Going by the new test, a user with TEXT1 set to "NL" presumably gets PROCESSED stored as 'J', the Dutch "ja". The hard-coded 'Y' then misses the row. I have not traced where PROCESSED gets written, so I still need to look at whether other queries on it have the same blind spot.

The smallest fix is to accept both stored forms, using PROCESSED IN ('Y','J'). The other option is to normalise the value on write. That would need existing rows migrated, and other readers might rely on the current values, so it is the riskier route. The test should build a Dutch user and a sub-workflow that goes straight from start to an end link carrying "Approved". It should then link a parent whose decision routes on that result and assert that "Approved" becomes the only active activity on the case.